Several event handlers and helpers in the main form and its related forms have names that don't say what they do. `CalcularColumnas` finds the board viewer in a tab. `OnPdfMouseDown` is wired to MouseClick, not MouseDown. `ToggleMaximize2` and various "...Empty" click stubs give no hint of their purpose. Rename them so each name matches its behavior and the event it handles. That makes the code easier to follow and keeps wiring mistakes from being hidden by misleading names. Behavior must stay unchanged.

Right now the tab-detach setup in this form calls `CalcularColumnas(this.documentsTab)` and `CalcularColumnas(this.firstTabPage)` and assigns the results to `state.PrimaryViewer` and `state.SecondaryViewer`. Next to those calls, the PDF viewer and WebView2 are pulled out with `OfType<...>().FirstOrDefault()`. "Calculate columns" says nothing about that role, so I'm renaming it `FindBoardViewer`. The PDF handler is named `OnPdfMouseDown`, but its own comment says it is wired to the viewer's MouseClick with plain MouseEventArgs, and the wiring in the other file reads `tab.Viewer.MouseClick += OnPdfMouseDown`. That is a misleading name, so it becomes `OnPdfMouseClick`. `ToggleMaximize2` gets a name that separates it from the plain toggle: `RefreshAndToggleMaximize`. The body there branches on `WindowState == FormWindowState.Normal`. I still need to confirm the refresh part before I settle on that name.

A rename is all this needs. I'm not touching signatures or event types. Changing the MouseClick subscription to MouseDown would alter when the handler fires, so the subscription stays on MouseClick. The same cleanup applies in the companion form. The empty click stubs become label and picture-box click names. `HandleMouseAsync` becomes `CheckConnection` and `RunAsyncClick` becomes `ShowRequestCount`.

Every reference has to move with each name. That includes the `+=` wiring and any designer-file subscriptions, which probably hold the stub and maximize handler hookups. I still need to search for those. A missed designer reference breaks the build rather than behavior, so compiling is the main check. A quick manual test should confirm that clicking the PDF viewer, maximizing, and the connection check all behave as before.